The status popup test locates the form by scanning Application.OpenForms for a form named "frmDisplayStatus". That global lookup is fragile: it breaks if the form isn't registered there or if another instance is open. The test should check the exact form owned by the clsJalmeLio instance it drives.

Right now DisplayStatusShowsCentredPopupAndHideStatusHidesIt calls DisplayStatus("Saving", "Connecting") and then scans Application.OpenForms with Single for a form whose Name is "frmDisplayStatus". That works only if the popup is registered in OpenForms, carries that exact Name, and no other matching form is open. OpenForms is process-wide state, so a leftover popup from another test would make Single throw. If the form's name or how it is shown changes, the lookup also fails, and that would hide the behaviour under test.

My plan is to read the private instance field m_frmDisplayStatus off the oStatus object with reflection, using NonPublic and Instance binding flags, and cast the value to Form. That ties the test to the popup this instance owns. It does couple the test to the field name, so if that field is renamed, GetField returns Nothing and the test fails. I accept that trade. The assertions stay the same: the form is Visible, its Text is "Saving", and lblStatus reads "Connecting ...".